The comparers that order mesh entries by resistance (ResSort) and text labels by camera distance (TextSortHiLow, TextSortLowHi) have no test coverage. Only the vector sort is checked today. I want a test that fixes their current ordering rules: which mesh comes first on resistance, end-bulkhead status and fixed height, and which way each text sort runs. Then a later change cannot silently reorder what gets processed or drawn.

The test class in the Core namespace already checks SortVector3HiLow, so I am adding one more Fact beside it. It builds small VentsimUI.meshStructure and indexTextStructure values and calls the comparers directly. For ResSort the cases are these. Higher assignedRes sorts first. At equal resistance an end bulkhead comes before a non-bulkhead, returning exactly -1 one way and 1 the other. Two end bulkheads with equal resistance compare as 0 even when their fixedHeight differs. Between two non-bulkheads the higher fixedHeight comes first. A case where every key ties (the two entries differ only in index) comes back positive rather than 0. I am recording that behaviour as it is and not judging it. For the text sorts, TextSortHiLow puts the farther entry first and TextSortLowHi puts the nearer one first.

To build these values with object initializers, the test needs assignedRes, IsEndBulkhead, fixedHeight and distFromCamera to be reachable as public fields. So I am declaring them in partial structures with short doc comments that say which comparer reads them. Any existing declarations of the same fields would clash with this, so I still need to check the other parts of meshStructure and indexTextStructure. A small lambda builds the meshes so each assertion stays on one line. I assert only the sign where the exact magnitude does not matter.